On machines driven by the game state machine, the free spins run through their beginning and end states, but nothing tells the rest of the slot that they have started or finished. The slot's free-spins state never changes, and the popups are never asked to show the free spins' start or their end with the win they brought. A free-spins round should announce its start as the machine enters the free spins' beginning and its end as it enters their end. Then the slot's state reads "in free spins" during the round and goes back afterwards, and the popups appear at the right moments.

Today the game state machine moves through BeginFreeSpins, FreeSpin and EndOfFreeSpins, and the existing test already checks that those states are visited and that the machine returns to Idle. But no component turns those state entries into the FreeSpins.Start and FreeSpins.End messages that the slot's state listener and the popups probably wait on. So SlotStateListener's IsFreeSpins never flips. The footer has its own event sender wired into both the factory builder and the Autofac module. The natural fit is a sibling component, subscribed to the state machine's ParamedEntered events for BeginFreeSpins and EndOfFreeSpins, with a virtual, empty hook on Scatter for machines whose free spins start there. Putting the sending inside the states themselves would tie the state machine to the popups.

The start message takes its counts from the previous and current responses. The previous response can be null, so its count falls back to zero. The added count is clamped at zero so a shrinking count never goes negative. The end message carries FreeSpinsAmount as the win. If GameStateMachine is null the component should skip subscribing, and Unsubscribe has to mirror that check. The new component must be registered beside FooterEventSenderComponent in both the builder chain and DynamicGameStateMachineBuilderModule, whose summary should mention it.

The test should set up a SlotStateListener and the new sender on the same environment and context. Each goes through Load, InitializeStateMachine and Subscribe. The test then runs the spin sequence that begins and ends free spins. It should record whether IsFreeSpins was ever true while stepping through the states, assert that it was, and assert that IsFreeSpins is false again once the machine is back in Idle. That pins both the start and the end messages.